When a user opens a group's occupancy limits, chooses Novo to create a new limit, and adds a place to it before saving, the place does not stay linked to the limit that Ok saves. The link is lost or points at a limit that does not yet exist, so the new limit ends up without the place the user picked. Adding a place to a brand-new limit should work the same way as adding one to an existing limit: after Ok, the saved limit should have exactly the chosen place linked to it.

In the limit screen, ivLotacaoGrupo, btAddLocal_Click passes this.Item to frmAcessoLocalLotacao.Insert and adds what comes back to this.Locais when it is not null. For a limit opened through Novo, the item has not been stored yet, so its ID is still 0. The place record is probably built with that ID as its refAcessoLotacao. When Ok later saves the limit and it gets a real ID, the place is still tied to 0 and does not show up under the saved limit. That would explain the place disappearing from a new limit while working on an existing one.

The fix I want goes in btAddLocal_Click. When this.Item.ID is 0, I call InsertTemp on the item before opening the place form, so the link uses a real ID. The agenda screen, ivAgenda, already handles new items this way, and following the same pattern is better than keeping a list of pending places and fixing their keys inside the Ok handler. That would mean changing both the save path and the place form. The ID check also matters: a limit that already has an ID must not be inserted a second time. Adding two places to one new limit should only insert once, because after the first InsertTemp the ID is no longer 0. Still to check: what happens to the temporary row if the user cancels the screen after adding a place. I need to confirm that InsertTemp's cleanup covers that case.

The test should drive the screens the way a user does. Create a group and a place, open lvLotacaoGrupo through ShowbyGrupo, and click Novo. In ivLotacaoGrupo, click btAddLocal. In ucAcessoLocalLotacao, pick the place in cbLocal by its display text and press botOk. Then press btnOk on the limit and close the list.

After that, the test loads the group's limits with GetbyGrupo and expects exactly one. It reads that limit's places with SelectByrefAcessoLotacao and expects exactly one, whose refAcessoLocal equals the place's ID. Requiring a single limit also catches a duplicate row from inserting twice, once early and again on Ok. Finally, the test purges the link, the limit, the place and the group.